The game is being moved off the old Windows-only XNA setup onto the newer framework API running on Linux through SDL. The particle renderer's draw routine still relies on hardware point sprites and the old per-field render-state and effect Begin/End calls, none of which exist there, so the project cannot build and particles cannot appear. Particles should render again on the new platform: same texture, additive glow, tested against depth but not writing it. They should keep roughly the current size, and every particle should be drawn. Afterwards the device should be left in its normal state for the next draw.

Right now draw() turns on PointSpriteEnable and sets PointSize to particleSize. It sets up additive blending (SourceAlpha onto One) with an alpha test that drops zero alpha, and turns depth writes off. Then it sets the vertex declaration and wraps the effect passes in Begin/End. Inside each pass it calls DrawUserPrimitives three times with PrimitiveType.PointList, each covering particles.Length / 3 points. At the end it turns point sprites off, turns depth writes back on, and restores SourceAlpha / InverseSourceAlpha blending. None of this survives the port. RenderState, VertexDeclaration on the device, Effect.Begin and pass.Begin/End are gone, and point sprites are gone with them. The other files in this port already use BlendState, DepthStencilState and pass.Apply(), so this file has to follow.

Without point sprites, each particle has to become a camera-facing quad. I'll use a small batching helper, create it lazily on the first draw because it needs the GraphicsDevice, and keep it in a field. For each pass I call Apply(), then queue a billboard per particle using its Position, a square of particleSize, and its Color. I render and reset the batch every 1000 particles and once more at the last one. The batch flushes when i % 1000 == 999 or when i is the last index. An empty array never enters the loop and draws nothing. There is also the newer ParticleSystem component that owns its own BasicEffect, but this class still feeds the shared "particleEffect", so I keep that path and only replace the geometry.

The three-way split goes away. Because it used integer division, particles.Length % 3 particles (up to two) were never drawn whenever particles.Length was not a multiple of 3. Walking the whole array fixes that quietly.

For state, BlendState.Additive gives the same SourceAlpha-onto-One blend, and DepthStencilState.DepthRead tests depth without writing it, which matches the old settings. The alpha test has no equivalent here, but with additive blending a zero-alpha texel adds nothing anyway, so that is acceptable. On exit I restore DepthStencilState.Default, and BlendState.NonPremultiplied stands in for the old SourceAlpha / InverseSourceAlpha restore.

Some things still need a look. The "particleEffect" shader was probably written for point sprite input, so I need to check it accepts the quad vertices, including texture coordinates, that the batch produces. PointSize was in pixels, while a billboard size is probably in world units, so particleSize may need retuning for particles to look the same. Subclasses overriding draw() may still touch the old API. I should also confirm what vertex format the batch emits against the WorldViewProj and SpriteTexture parameters.

A test should check that every particle is queued and rendered when the count is not a multiple of 3 or of 1000, including counts of 0, 1, 999, 1000 and 1001. It should check that a batch is flushed exactly at each 1000 boundary and at the end, that the batch is created only once, and that after draw() returns the device holds DepthStencilState.Default and BlendState.NonPremultiplied.